When several pipes are run through the trench computation and one pipe is wider than every size row (dn_max) of its trench pattern, that pipe's row in trench_pipes does not come out empty. It can show the depth, widths, area and volume left over from the pipe computed just before it. The numbers look valid but are wrong. A pipe whose trench cannot be computed should get empty (null) trench values, whatever was computed for other pipes in the same run.

In the trench computation loop, each feature gets its pipe width from GetPipeWidth. Then GetTrenchCalculatedData fills trench_depth, trench_bottom_width, trench_top_width and trench_area through ref parameters. The results go straight into the DataRow, and volume is area times trench_length. These locals live across iterations. When no size row of the pattern fits the width, GetTrenchCalculatedData probably returns without assigning them. The row then gets the previous pipe's values, or whatever the locals first held for the first pipe.

I want to keep GetTrenchCalculatedData's signature as it is. So I set trench_depth to -9999 just before the call and check it afterwards. If the value is still -9999, no size row matched, and I write DBNull.Value to all five columns. Otherwise I write the values as before. Returning a bool from GetTrenchCalculatedData would be cleaner, but it touches every caller, and I still need to confirm what else calls it. A real depth of exactly -9999 cannot happen. Checking only the depth is enough, because the other outputs are filled together with it, so all columns are nulled as one set. That fits, since a partial result here would make no sense.

The test has to pin down the leak, not just the empty case. It makes one pattern with a single size row (dn_max 0.5, bedding_depth 0.1) and two pipes between the same nodes (terrain 102, bottom 100). The fitting pipe, width 0.3, is computed first. The wide pipe, width 0.8, follows. The test checks that the fitting pipe gets depth 2.1. It also checks that the wide pipe's trench_depth and trench_volume are DBNull, not copies of the first pipe's values.